The auto-scrolling camera that moves the view toward a destination misbehaves. Its speed ramps the wrong way over the trip. Setting a destination equal to the current position breaks the movement math. Reset distorts negative coordinates. Cancelling leaves the view at the wrong place. The camera should speed up smoothly as it travels, do nothing for a zero-length move, and restore the original view exactly when cancelled or reset.

Today the speed update computes originalspeed plus (1 minus distance covered over TravelDistance) times speedchange. The factor is therefore largest at the start and shrinks toward zero as the camera nears the destination, which is the opposite of the intended acceleration. I'll drop the "1 minus" so the added speed grows with the distance travelled. The existing clamp that keeps speed at or above .4f stays. setDestination divides by TravelDistance and uses it in the direction math. When the destination equals previousPosition, TravelDistance is 0, and the ratio becomes NaN or infinite and leaks into velocity. The cleanest fix is an early return right after TravelDistance is computed: set hasDestination to false, zero velocity, and return. That way nothing downstream sees a zero divisor.

Reset currently takes Math.Abs of previousPosition before re-targeting it. Any negative coordinate gets flipped, so the camera heads somewhere it never was. Using previousPosition directly fixes that. In the cancel path, track is assigned previousPosition raw. The camera's stored position and track seem to be related through negation and a half-viewport offset, so track should be rebuilt as the negated position plus half of VPRect's width and height. I should confirm that mapping against CalculateScreenPos. Tests should cover three things: speed rising over a trip, a zero-distance destination leaving velocity zero and hasDestination false, and cancel or reset restoring a view with negative coordinates exactly.